When a sale order is automatically turned into a stock-out record, the record's amount is copied from the order's sale total. It should instead be the cost of the goods that left stock. The result is that stock-out amounts show selling prices rather than cost, which disagrees with stock-outs made through the normal modify path. For example, 6 units at cost 3 should record 18. Auto-generated stock-outs should record their cost total the same way.

Today the header-building code sets the stock-out header's PriceAmount straight from saleOrderModel.PriceAmount, which is the order's sale value. AutoOutStock then inserts that header first. After that it builds one InOutStockDetailModel per V_SaleOrderDetailModel through GetInOutStockDetailModelData and inserts it. Each detail already carries its own cost in PriceCount, but nothing sums those costs into the header. So the header amount is a selling price while its lines are costs. As the change's own comment says, SaleOutModify computes the header as the sum of its lines' cost, so the two paths disagree.

I want the header to start at 0 and add each detail's PriceCount as the loop builds it. The header's values are captured when its insert command is built, so that command can only be built once every line has been seen. I therefore move the header insert to after the loop, still inside the same saveList passed to SaleOutStockInsert. I am assuming that call runs the list as one batch, so the order of commands probably does not matter for consistency, but I should confirm that. Pulling the cost from the order or re-querying afterwards would duplicate logic that the detail builder already owns.

An order with no lines would leave the amount at 0, which is correct for cost. The test should run AutoOutStock on an order of 6 units at cost 3 and assert that InOutStock.PriceAmount for that SourceBillNo is 18, alongside the existing profit check.